In the mobile radio picker bound to an int field, choosing an option whose code is not numeric, such as an empty "未选" (not selected) entry, does not give the field a usable value. Choosing it should set the field to its default, 0 for an int, and report that through the value-changed callback so the form stays consistent.

When an option is picked, InputExRadio<TValue> turns the option's string Code into TValue before calling ValueChanged. My guess is that this is a direct conversion, and it fails on an empty string when TValue is int, so the pick either throws or is dropped. Skipping the callback is the wrong fix: the bound value would stay at the old 10 ("已检", checked) while the user chose "未选". Passing default(TValue) when the code cannot be converted is more honest, and it still works for nullable or string fields, where the default is null. Other pickers such as InputExDict probably share this conversion, so I still need to check whether they need the same fallback.

The test should render InputExRadio<int> with Value 10, one option "10" and one with an empty code. It opens the offcanvas by clicking the readonly input and checks the "未选" radio. Then it asserts that ValueChanged was called exactly once, with 0. The single-element list also catches a missing callback or a duplicate one.